The steak path tests check too little when a locked item is offered. Clicking a locked juice only confirms which item the unlock offer points at. Nothing checks that the juice was not also selected or drawn on the plate. After an add-on is unlocked and clicked, the test checks what is shown but not that the game recorded the choice. For the already-watched Beaf replay, the offered item is never compared. I want these tests to pin down the whole offer and the selection state, so a regression in either cannot pass unnoticed.

Today the decoration test clicks juice 4, which is locked, and asserts only that `InAppPurchases.Instance.itemToUnlock` is the dictionary entry for "4". Later it clicks add-on 3. Before watching the video it asserts that `GameManager.Instance.addOns` is null. After unlocking it asserts that `Shown(d.addOnsOnScreen)` is "3". The final-table test builds a three-part tuple from `itemToUnlockText`, `itemToUnlockTexture` and `itemToUnlock` inline. In the Beaf case it swaps the third part for the last log line, so the item being offered for Beaf is never checked.

The gap is that a locked click could both offer the unlock and quietly apply the selection, and the tests would still pass. The same holds for an unlock that shows the add-on without recording it in `GameManager.Instance.addOns`. The null check on `addOns` happens after the locked add-on click but before the unlock, so it only covers that click.

Reading the three unlock fields is repeated and wordy. I'll add a small static helper next to `Offered`, `Shown` and `Locked`. It returns a tuple of text, texture and item from `InAppPurchases.Instance`, so each assertion can compare against a single expression. I could write a full comparison helper that also checks the popup, but the popup is checked in different ways in different places, so a plain tuple reader is enough.

For the juice, I'll assert together that the offered item is `juicesDictionary["4"]`, that `GameManager.Instance.juices` is still null, and that `d.juicesOnScreen[4]` is not on. The juice click is the only locked click that is not later unlocked here, so it is the right place to prove a locked click changes nothing. That makes the early null check on `addOns` redundant, and I'll drop it. After the unlock, I'll compare the pair of `GameManager.Instance.addOns` and `Shown(d.addOnsOnScreen)` against ("3", "3"), so the recorded value and the visible one are pinned together. I'm assuming `addOns` holds the string key, which matches how the dictionaries are indexed. I should confirm that against `GameManager` before relying on it.

In the final-table test, the Fish case becomes a comparison with the helper. For Beaf, after `PlayerPrefs` marks "1_Beaf" as watched, I'll expect the helper to return "Beaf", `final.frame[0]` and `steakesDictionary["1"]`. I'll move the "Panel shown: WatchVideoPopup" log check to its own assertion so it is still covered. If the replay path doesn't set `itemToUnlock` in that branch, the new assertion will expose it, which is the point. I'll also turn the two `/// <summary>` doc comments into plain `//` comments, since XML docs on a test class and a helper add nothing.

What the tests should now pin down:
- A locked juice click leaves both the selection and the on-screen juice untouched while offering the right item.
- An unlocked add-on click both stores and shows "3".
- Both replay branches offer the correct text, frame and steak entry.